The end-to-end tests for the visitor app check "we are back on page X" in several different ad hoc ways. Some compare `PageModel<T>()` with the expected instance, some also check `PressEnabled`, some compare `Shown.BindingContext`, and one asserts on the navigation stack right after a page change. These checks are inconsistent and sometimes too weak. A test can move on while the page it returned to is still not ready to take input, or can read the stack before navigation has settled. This makes the suite flaky. Every back-navigation wait should use one reliable meaning of "returned and ready".

Today each test spells out its own condition after popping back to a page. In this file, `Pick` and the freebies flow wait for `PageModel<FreebiesListPageModel>() == list && list.PressEnabled`. The promo branch and menu flows do the same with their own types. The retail home check compares only `PageModel<RetailHomePageModel>() == home`, without `PressEnabled`. Other test files use `Shown.BindingContext == confirm` instead. These differ in what they require. Some accept a page that is on top but whose commands are still locked by the press guard. The next `Execute` call can then be swallowed, and the test hangs or fails at random.

I want a single helper, `IsBack(model)`, in the shared test base. It takes the page model instance the test already holds and reports true only when that instance is the one being shown and it is ready for input. It can be generic or typed on the base page model. Whether `PressEnabled` is available on every page model type passed to it, such as `RetailHomePageModel` or `SelectDeliveryAddressPageModel`, still needs a look. If it is not, the helper needs a fallback that checks only identity. Working from the instance, rather than from a type argument to `PageModel<T>()`, also removes the redundant type in every call. It keeps every call site a plain `Until(() => IsBack(x) && ...)`, so any extra conditions, like `confirm.LocationName == "OFFICE"` or `rows.SelectedItem == null`, stay alongside it.

One case is different. After joining VIP, the test asserts straight away that `VIPBenefitsPage` is not in `success.CurrentPage.Navigation.NavigationStack`. The removal of the benefits page can land after the success page model is resolved, so a one-shot `Assert.DoesNotContain` races it. I turn that into an `Until` polling `!NavigationStack.Any(...)`. That needs `System.Linq` in scope, which the file probably already has since it uses `First`. In the address confirm flow I also drop the explicit `confirm.PressEnabled`, because the helper now covers it.

Every `Until` in this file and in the other test files that means "we navigated back to this page" moves to `IsBack`. That covers the cart, address, voucher, terms, booking, appointment manager and loyalty flows. Conditions that pair it with `Said(...)` keep that part. I must make sure `IsBack` does not block or throw when no page is shown yet. It should just return false so `Until` keeps polling.

The tests themselves pin down the behaviour. Each back-navigation should be followed by a command that actually runs, such as `GoToMenuCommand`, `Pick` again, or `FinalizeOrderCommand`. If the helper were too lenient, those would misfire. Running the suite repeatedly should show the flows passing reliably.